In the thumbnail-loading code, a variable named tFile holds the thumbnail directory path, not a file. The name misleads anyone reading the cache-loading logic. It should be named for what it holds, with no change in behaviour.

Right now the code calls StorageEngine.Initialize and then stores GetThumbnailDir() in a local called tFile. It checks that directory with Directory.Exists and, if it exists, fills _thumbNails from GetFiles with a "*.jpg" pattern. The code is correct, but the name says "file" when the value is a directory. Next to the comment about the cache and RandomThumbnail, that can make a reader think a single cache file is being read. I'm renaming it to thumbDir everywhere it is used in this block, and changing nothing else. In the filter code I'm making a similar rename, keywordWork to filterWork, because that dataset carries FilterValue.

The variable is local, so nothing outside this method refers to it, and no callers need updating. I'm not restructuring the Exists/else branch, since that is outside this cleanup. No new test is needed. The build and the existing thumbnail behaviour should stay exactly as they are: with the directory present, _thumbNails holds its .jpg files. Without it, the else branch runs unchanged.